The surfer movement code in FixedUpdate is hard to follow because key values have one- or two-letter names. `n` is the surface normal picked up by the downward raycast, `g` is the gravity vector, and `at` holds the current speed magnitude. Anyone tuning the turning or landing behaviour first has to work out what each letter means. These should be renamed to descriptive names in the same spirit as the tidy-up happening in the wave code. Behaviour, physics values and debug output must stay exactly as they are today.

FixedUpdate adds `g*Time.deltaTime` to the rigidbody velocity and applies the wave force. It then resets `n` to `Vector3.up`. When `landing` is true, it raycasts 1.5 units from just behind the body along `dir`, overwrites `n` with the hit normal if the ray hits, and pushes the body along `n*10f`. For steering it takes `at`, the velocity magnitude, clamps it up to `speed` (100) when it is lower, turns that into an angle, and rotates both velocity and rotation about `n` through a quaternion. The logic works, but `n`, `g` and `at` tell a reader nothing. `n` does double duty as both a default up vector and a ground normal, which makes it especially easy to misread.

I am renaming `n` to `normal`, `g` to `gravity` and `at` to `currentSpeed`. `normal` and `gravity` are private fields and `currentSpeed` is a local, so every reference to them is inside this class. I still need to search the file for any remaining uses outside the hunks I touch, such as Start or Update. Because the fields are private and not serialized, renaming them should not affect any inspector-stored data. I am deliberately leaving the arithmetic alone, including the odd angle formula that divides by `Mathf.PI` after multiplying by 180, the clamp direction, and the 1.5f ray length. Fixing any of those would be a behaviour change, and it belongs in a separate, reviewable step. I am also leaving `from`, `dir` and `q`, since those read well enough in context.

This sits alongside a matching cleanup of the wave code, where `dist` becomes `waveSize` and `f` becomes `joints`. I will keep the style consistent there. There is no behaviour to test beyond the code compiling. A quick play session should show the same velocity debug output and the same turning response at speeds below and above 100, as well as unchanged landing push along the raycast normal.